The value table code is very hard to read and maintain because the members it depends on have single-letter names. The mapping collection, a mapping's name, an access's mapping and value, and the mapping on change arguments are all reached through calls like `a()`, `e()`, `c()` and `d()`. Nobody can tell at a glance what a line does, or whether a change event carries the right data. I want these members to have clear, descriptive names, used consistently wherever the table and its storage subclass touch them. Behaviour must stay exactly as it is today.

Right now the table works through accessors whose names say nothing. `this.a()` returns the mapping collection, which is cleared, added to with `d(mapping)`, searched with `c(name)` and iterated. `mapping.e()` is the mapping's name and keys both the base storage and the `tables` dictionary. On an access, `a()` returns the mapping in one place and the value in another, and `a(x)` sets the value. On change arguments, `a(mapping)` replaces the mapping. What each name means is unclear, and the worst spot is in `OnSetValue`. There `new ChangeArgs(access.a(), oldValue, access.a())` passes what looks like the same expression twice, so from the text alone I can't tell that the first argument is meant to be the mapping and the third the new value.

I'm going to rename the members and leave the logic alone: `Mappings` for the collection, with `Add`, `Find` and `Clear`; `Name` on a mapping; `Mapping` and `Value` on an access; and a settable `Mapping` on the change arguments. I could add comments beside the cryptic calls or wrap them in private helpers in this class, but both keep the confusing names in the types that own them, and the storage subclass uses the same access members. Naming them properly at the source fixes every call site the same way. Properties read better than getter/setter method pairs here, because the access and the change arguments really are just data carriers.

This change can't stand alone. Whatever declares the mapping collection, the property mapping, the value access and `ChangeArgs` has to expose these names. The storage subclass's `OnGetValue` and `OnSetValue` switch to `access.Value` and `access.Mapping.Name`. Anything else in the project that still calls the old names needs a look too. The ordering details must survive: the old value is read before `base.OnSetValue`, and the storage subclass writes the value before its base handler on get and after it on set. Adding the same sub-table twice still subscribes twice, and I'm not changing that here.

Tests should pin the behaviour the names now make visible. A set should raise one event whose mapping, old value and new value are correct. A change inside a sub-table should reach the parent's listeners under the parent's mapping for that sub-table. Initialising from an object should fill an existing sub-table in place rather than replace it. Clearing should empty the mappings, the values and the sub-tables.